After calling Exit on the network client, connecting again with ConnectToServer or ConnectToDefaultServer does not work. Exit leaves the message-dispatch subscription and the message id table in place. Reconnecting then doubles message dispatch, and the queued initialization tries to add ids the table already holds, which throws. The docs say the connect methods may only run once per instance. An instance should instead be reusable: after Exit, a fresh connect should set everything up again, and each message should reach its handler exactly once.

Exit currently closes UDP, then TCP, then calls UnRegistEvent, which detaches the socket events. It leaves alone the static MsgProcess.MsgFunctionEvent subscription to MapMsgEvent and the contents of methodDict. RegistInitEvent subscribes with plain "+=" and queues InitMsgFunction, and that function fills the table with Dictionary.Add. A second connect after Exit therefore runs into two problems. MapMsgEvent gets attached a second time, so every message dispatches twice. InitMsgFunction also calls Add with ids the table already holds, and that throws. The event is static and shared by every MsgProcess, so a leftover handler stays attached after the instance is closed.

The fix is to make Exit the true inverse of RegistInitEvent. It should unsubscribe MapMsgEvent from MsgProcess.MsgFunctionEvent and clear methodDict. I could guard Add with TryAdd, or keep a "registered" flag and skip re-registration. Either would hide double registration rather than undo it, and the static subscription would still outlive the connection. Clearing the table is reasonable because InitMsgFunction rebuilds it on the next connect. Removing a handler that was never added is harmless in C#, so calling Exit twice or without a connect stays fine. The doc comments on ConnectToDefaultServer, Exit, RegistInitEvent and the inline note near the subscription need to say "once, or again after Exit". Calling connect twice without Exit is still unsupported.

The test should extend the existing message test. It calls Exit, reconnects to the same listener, waits until isTcpConnected is true and a few frames have run so the queued init has happened, then parses the frame once more. The received list must gain exactly one more 42, which proves there is no double dispatch and no throw. The test should end with Exit so the static handler is detached.